The check register code carries leftovers that mislead readers: a route-ID null fallback whose comment promises behaviour that probably never happens, redundant casts and parentheses, and unused locals. I want these tidied away so that the code says what it actually does, with no change in behaviour.

Right now the approval query binds ROUTE_ID as `(object)CommonProperties.Route_ID ?? DBNull.Value`. A comment claims that a null route ID returns no rows instead of failing. Elsewhere `CommonProperties.Route_ID` is assigned from `Int32.Parse`, so it is probably a plain int. If it is, the coalesce can never pick `DBNull`, and the comment describes a path that does not exist. I still need to check the declaration. If it turns out to be a nullable int, passing it straight to `AddWithValue` would change how a missing ID behaves, and I would keep the fallback. The extra parentheses around `_dataAdapterGeneric.Fill` add nothing, because `recordCount` is still the returned row count.

The same cleanup covers the other files. There I drop unused date-format locals, a cast on `e`, and temporary variables for the row and the route ID. Behaviour must not change there either. A test should confirm two things: CHK_REG_APPROVAL still loads the rows for a given route, and the search count still equals the rows placed in SearchResults.